Saving a document that has sub-unit components produces wrong lines. Sub lines are duplicated: once by a bulk projection, and again for every component on each pass. A line-splitting loop stops as soon as any component happens to be fully covered, not when the current line is. Lines deleted on the server stay in the in-memory collection, so later steps see and act on lines that no longer exist. Bin allocations use the header's bin instead of the bin that was resolved and logged. Documents should contain each sub line once and allocate to the correct bin.

Several steps in this save path disagree with each other. After `returnProcess(newLine)`, the loop decides whether to stop by searching all of `components` for one whose `Quantity` is within .00001 of its `DueQuantity`. Any unrelated, already-satisfied component ends the loop early. What I want to know is whether the line just produced is fully covered, so the check should read `Quantity` and `DueQuantity` from `newLine` itself.

The duplication has two sources. The SUComponents region calls `value.Container.SubLines.AddRange` on a projection of every component's sub lines. Then the per-component block adds `container.SubLines` again. Inside that block, the inner `foreach` walks all of `value.SUComponents` rather than only the current `lst`, so its work repeats once per component. I stop the first bulk add and keep the projection in a local, `projectedSubLines`. The per-`lst` block becomes the single place that adds. I also narrow its inner loop to just `lst`. I haven't yet checked whether anything later should consume `projectedSubLines`, so that still needs a look.

In both deletion branches, `conn.DeleteLine` removes the line on the server, but `value.Container.SubLines` keeps it. The fallback branch picks `SubLines.LastOrDefault()`, so a repeated pass could pick the same already-deleted line again. Removing `old` from `SubLines` right after each delete keeps memory consistent with the server. If `LastOrDefault` ever returns null, the code still fails at `old.GetValue` as before; I'm not changing that here.

For bins, the console line already prints `BinAbs`, and the allocation should use that same value. Reading `BinAbs` from the header ignores the bin resolved for the item. Using the local keeps the log and the allocation in agreement.

Tests should cover three things. First, a document with two or more SUComponents should end with each sub line exactly once. Second, the split loop should continue when some other component is already satisfied. Third, after the deletion branches, neither the candidate line nor the last line should remain in `SubLines`. The test should also assert that `binCode` is looked up from `BinAbs` and not from the header value.